The supported image extension lists for saving and loading contain a malformed entry, "*.*.jpeg", where "*.jpeg" is meant. So .jpeg files are probably not matched when these lists are used to filter or validate files, for example in open or save dialogs, even though JPEG is supported. Both lists should name .jpeg correctly so those files are recognised everywhere.

The constants supported_image_save_extensions and supported_image_load_extensions, exposed through SupportedImageSaveExtensions and SupportedImageLoadExtensions, are semicolon-separated glob lists. Each has the token "*.*.jpeg" between "*.bmp" and "*.tif". That pattern would only match names with an extra dot before "jpeg", so a plain "photo.jpeg" is probably missed wherever the list is used as a filter or split to compare extensions. "*.jpg" is listed separately, which hides the bug for the more common spelling. It looks like a typo, so I change the token to "*.jpeg" in both constants and keep the order and every other entry as it is.

I also need to check how callers use these strings. If any code strips a leading "*." to get a bare extension, it would have produced "*.jpeg", and it will now produce "jpeg". I should look for any code that worked around the malformed entry. A test should split each list on ';' and assert that every token has the form "*.ext" with exactly one dot, and that "*.jpeg" is present in both lists.